Consumer buildings that are placed as construction sites never start working once their construction finishes. Only buildings that are created already finished get a work timer and begin producing. Every finished consumer building should set itself up and start working, however it came to be finished.

ConsumeEntitySystem_Init picks up entities that have ConsumeEntityComponent and no TimerComponent, with the tags built | persistent set. TagsSet with several flags is read as requiring all of them, so a building needs both tags to get its repeating work timer, its productive mark and its production component. A building that finishes construction is probably marked built but not persistent, so it never matches and sits idle. The persistent requirement does not describe "finished". I drop it and filter on built alone. I do not add persistent when construction ends, because that tag probably carries a different meaning elsewhere.

Excluding TimerComponent still keeps the setup one-time. Sites still under construction lack built, so they stay out. I still need to check whether a finished construction leaves a TimerComponent on the building entity, since that would block the match. A test should cover two cases. A consumer placed as a site should get exactly one timer and one production component once it completes. A building created finished should behave as before.